The test classes each carry their own private copy of a helper that runs a scalar SQL query against the test database. The copies have drifted: the cart tests bind a single @CartID, while checkout and web service tests bind numbered values. I want one shared query helper that every test class uses, so the database checks behave alike and are maintained in one place.

Today CartTests has a private shared Query(sql, cartID) that opens a connection from the ConnectionString app setting and binds one parameter named @CartID. CheckoutTests and WebServiceTests each hold an identical Query taking a ParamArray and binding @V0, @V1 and so on. Three copies of connection handling is duplication waiting to diverge further, and the cart version is the odd one out. I'll lift the ParamArray form into a public Database module next to the Site class, so a bare Query call resolves to it from any test class without qualification, and delete all three private versions.

Choosing the numbered form means the cart variant's named parameter disappears. The only cart test that uses it, the Lost Sale check against tblLostSales, has its SQL switched from @CartID to @V0, with CartID(site) passed as the first value. Other cart queries, if any, probably need the same rename. No behaviour should change: that test should still read back "RA-1550L 5 P".